An in-game item slot breaks when it is reused. After a slot has been locked and is later given a real item, its background still shows the lock art, and the item icon may stay hidden. Separately, when the store has no data for the item code a slot is set to, the slot holds no item, and tapping it, the per-frame update, or any item use or purchase event throws a null reference. A reused slot should look exactly as it did before it was locked, and a slot without item data should simply do nothing instead of crashing.

SetLock sets the imgBG sprite name to "Inp_BtnItem00_lock" and hides imgCountBG. SetItemData clears _lock and reactivates imgCountBG and imgBG, but it never puts the original background sprite back, so a slot that goes from locked to an item keeps the lock art. It also leaves imgItemIcon's active state alone; SetLock probably hides the icon, which would keep it hidden after reuse, so I also want SetItemData to turn it back on. As the existing comment in SetItemData says, when GetMyStoreItemData returns null, itemData ends up null, and the click handler, Update, OnUseItem and OnBuyItem all read itemData.itemCode without a check.

For the sprite, I remember the background name in a new field, _bgSpriteName, at the moment of locking, and restore it when SetItemData runs on a locked slot. I capture it only when the slot is not already locked. Otherwise a second SetLock call would store "Inp_BtnItem00_lock" as the original name and lose the real one. On restore I also check that the stored name is not null. I prefer this to hard-coding the default sprite name, since the slot's background is set up elsewhere and may differ from slot to slot. Reading the name back from the sprite at lock time keeps whatever was there before.

For the null item, I don't invent a placeholder item. I guard each place that reads itemData. The click handler treats a null itemData like the lock and ignores the tap. Update returns early. OnUseItem and OnBuyItem check for null before comparing codes. I also reword the SetItemData comment so it says these paths now skip the slot. The null-item branch in SetItemData itself stays as it is.

Tests should cover lock then SetItemData, checking that the background gets its original sprite back and that imgItemIcon, imgCountBG and imgBG are active. They should cover calling SetLock twice before unlocking, which must still restore the original sprite, not the lock sprite. They should also cover SetItemData on a slot that was never locked, which must leave the background alone. Finally, with an item code the store does not know, tapping the slot, calling Update, and firing use or buy events must run without exceptions and have no effect.